Two combat behaviours in the Black Warriors test suite are not pinned down. The first is that a Tank standing to the left of the player should charge in place while facing him. The second is that the Poisoner Gemelier should leave a poison puddle only after its aura has been dropped, and not before. Without tests for these, regressions in facing during a charge or in early puddle spawning go unnoticed.

The existing poisoner test places a passive Poisoner one unit from the player, waits five and a half seconds, and asserts a single PoisonPuddle exists. It then checks that the puddle lies at its feet and slows the player. That passes whether the puddle appears on its own or only after the aura is dropped, so it does not capture the intended rule. I am renaming it to say "once dropped". First it waits the same interval and asserts there are no puddles. Then it hits the poisoner through its Selector's HitReceiver with HitDescriptor.HugeDamage from the player's transform, waits again, and expects exactly one puddle. I am assuming the huge hit is what makes it drop the aura, and that is worth confirming against the poisoner's FSM.

For the tank, I place it five units to the left and let a few frames pass so its FSM settles. I force it into "Charge" and, after 0.3 seconds, assert it is still in Charge and that Facing.IsFacingRight holds on its selector transform. Reading the state name guards against the charge being aborted straight away. Both tests end with NoErrors so that log errors also fail them.